The selector code spells "pattern" as "patern" in the private helper that maps pattern numbers to string-table keys and in its local variable. The misspelling makes the code harder to search and read. The wanted outcome is correct spelling throughout, with no change to which localized pattern names players see.

In SelectorScript, the "pattern" case of the label switch looks up a localized string through a private static helper named ReturnPatern. That helper maps 1 through 5 to "Horizontal", "Vertical", "Circle", "8 Horiz." and "8 Vertical", and any other value falls back to "undefined". The key is held in a local called patern. Nothing is broken at runtime. The problem is only the identifier spelling, which is inconsistent with the case label "pattern" right beside it and is easy to miss when searching.

I'm renaming the method to ReturnPattern and the local to pattern, and updating the single call site in the "pattern" case. The string literals used as entry keys stay exactly as they are, because they have to match the string table. Changing them would break lookups. The method is private, so no other file should reference it, though it's worth a quick search to be sure. A test, if one is written, should confirm that values 1 to 5 and an out-of-range value still resolve to the same keys as before.